The method in the InCal extractor form that gathers engineering and capture files and copies them into the destination folders is very hard to follow. Its locals have generic names like text, text2, array, array6, fileInfo through fileInfo9 and ex2, so it takes real effort to tell the source path from the copy source or the data-folder target from the shared-path target. I want the method readable enough to review and maintain safely. Every copy, every log message, the temp-file cleanup and the returned result must behave exactly as they do now.

The method builds a list of files in one local array. It starts with everything under origDir. For the EtoolsGroup cases it narrows or replaces that list: "10.*" files, the PCATS "*.cap" files, or the 112/113 files concatenated with ConcatenateArrays. It then loops over the list. In the engineering branch it runs CheckInScope, copies the resulting source first into destDir and then into Global_Variable.strSharedPath, resets destDir to Global_Variable.strEngDatadir, and deletes the temporary copy when it differs from the original. The other branch copies capture files directly, and runs CheckInScope for anything not under strCAP_Files_folder.

The logic is fine. The names are what hurt. text holds the path returned by CheckInScope, text2 is the loop path, and text3 and text4 are target paths. fileInfo, fileInfo6, fileInfo2 and fileInfo7 are the source and copy-source objects. fileInfo3 and fileInfo8 exist only to take .Name from the replaced path, and fileInfo4, fileInfo5 and fileInfo9 are the actual targets. The distinction that matters most is the one the names hide: the engineering branch writes to two different targets, and the cleanup compares the copy source against the original. So I'll rename every local by its role. The list becomes files, with files112/files113 for the pattern lookups and captures112/captures113 for the .cap lookups. The CheckInScope result becomes strCopySource and the loop variable strFilePath. The FileInfo objects become sourceFile, copySource, targetName, dataTarget and sharedTarget, and in the other branch target. The second catch's ex2 becomes ex.

I considered going further, for example pulling the repeated clear-attributes-then-copy sequence into a helper, or removing the destDir juggling. Both would change structure in a method whose state handling is subtle, since destDir is mutated mid-loop and the branch relies on its value on entry. That is a separate change. This one should be names only, so it stays easy to verify.

There is one small structural simplification I'm comfortable with. The loop currently copies the array reference into array6 and iterates that. files is never reassigned inside the loop, so iterating files directly is equivalent. I'll also reuse the same names in the if and else branches: sourceFile, copySource, targetName and strTargetPath. Those are sibling blocks, so C# allows the same local names there. Reusing ex in the second catch is also legal because catch clauses are separate scopes. I need to check that none of the new names collides with a field or property on the form. Shadowing would compile but would mislead readers, and files or target are plausible member names that I should search for. fileName stays as it is, declared at the top, because it is written in both branches.

No call sites change, because the method signature and its return value are untouched. The strings passed to MsgFor_StatusAndLog and User_Messages stay identical, so log output doesn't shift. I'll keep the existing comments and make sure they still read correctly against the new names.

For verification, any test should confirm that behavior is unchanged. For ENGINEERING, a scoped file should land in both the engineering data folder and the shared path, with read-only targets overwritten. The temp copy should be deleted, the original kept, and destDir left at strEngDatadir afterwards. An out-of-scope file should be skipped with a false result. Capture files, including the BPU case that concatenates the 112 and 113 folders, should be copied without a scope check. When no files are found, the result should be true.